Opening a template that has no data, no sheets, or fails partway leaves the spreadsheet control hidden and the "opening template" tip on screen, so the form looks blank. Cells tagged "@subscript" are ignored when loading, clearing and saving, so their values are lost. When saving, a sheet the user may not modify wipes the stored values of that sheet and every sheet after it. The grid view's SCAP value is read from the wrong row and never stored. All of these lose data or hide the form and should be fixed.

The template-opening routine hides `Cell` and shows a tooltip before it queries `BIZ_CDR_PRJMODE`. The comment says the control comes back only after the formulas are set. Several paths never get that far. A null DataTable returns after a warning, and so does an empty one. So does the branch where `tableSheetIDandName` is null or empty. The bare `catch` at the end closes the tip but leaves `Cell.Visible` false. On each of these exits I set `Cell.Visible = true` and close the tip before the message box. Doing it before the warning matters because the warning is modal, and the user would otherwise stare at a blank area with a stale "please wait" tip behind it. I also fix the comment so it describes both outcomes.

The type checks appear in four places: loading stored values, clearing cells, and the two XML-building routines. Each compares against "@datazone", "subscript", "@TBLCOL", "@TBLCOLDESC" and "@sign". The other tags all carry the "@" prefix, but subscript is matched only without it. A cell tagged "@subscript" therefore falls through, and is probably ignored as an "other type". I add "@subscript" alongside the bare form in all four places. I keep the bare form so existing templates that use it still work. The load side and the save side must agree, or a value would be written and then never read back. That is why every copy of the check has to change together.

In both save routines, a sheet that fails `CanModifySheet(sheetID, DataID)` ends the loop with `break`. The XML is then written without that sheet and without any later sheet. Since this XML replaces the stored CONTENT, those sheets' data is erased. I could change `break` to `continue`, but that alone would still drop the unmodifiable sheet itself. Instead I merge back what is already stored. A helper reads CONTENT from `BIZ_CDR_PRJDATA` for `DataID` through `DataUtility.GetTxtDatas`. It trims the text to the span from the first "<" to the last ">" and loads it. It then imports each stored top-level element whose "Value" attribute does not match a sheet already written into `xmlDoc`. Matching on "Value" keeps sheets the user just edited from being duplicated or overwritten by older copies. The loop still stops at the first locked sheet, so later sheets keep their stored values rather than being rebuilt.

Edge cases for the helper: when there is no stored content, it returns without changes, which is correct for a first save. When the text has no angle-bracket span, it also returns. Malformed stored XML would make `LoadXml` throw. I believe that lands in the save routine's existing exception handling, which probably reports failure, but that path still needs a look. Text nodes and comments at the top level are skipped.

In the grid-view code, the SCAP parse reads `gridsheetrow[i]["SCAP"]` instead of `row1`. The result, plus 0.0001, only lands in a local variable and is thrown away. I read from `row1`, the row actually being processed, and write the adjusted SCAP back into it. If parsing fails, the default of 1 is still written, which I think is the intended fallback.

Tests should cover several cases. Opening a missing template, or one without sheets, must leave `Cell` visible with no tip. An "@subscript" cell must round-trip through save and load and be cleared like the other value types. Saving with a locked middle sheet must keep that sheet's stored values and those after it, with no duplicate sheet entries. Saving with no prior content must still succeed. Finally, SCAP on the processed row must end up as the parsed value plus 0.0001, or 1 when parsing fails.